The helper on WebBookingAPIsTableAdapter that turns a numeric id and a count into display text goes by different names depending on the caller. This screen calls it GetText, other screens use a single unclear character, and sibling adapters already expose the same kind of lookup under a clearer, shared name. That makes the call sites hard to search for and easy to misread. Every caller should use one consistent, descriptive name that matches those sibling adapters. Behaviour must not change: the same ids and counts should still produce the same callback messages and dialog titles.

In this screen, WebBookingAPIsTableAdapter.GetText is called in four places. One call builds the message passed to closeDelegate with ServantFormTypes.GuestAccountScreen before the parent handler is detached. Another gives the first argument to UnitTypesTableAdapter.ShowMessage, in the yes/no prompt shown when reservationList.Count is greater than 1. The other two give the last constructor argument of the PrintvsEmailDialog instances created with modes 4 and 3. Other screens reach what looks like the same lookup through a one-character name, Ⴅ, whose meaning is unclear. AccountTypesTableAdapter and UnitAllocationDialog already expose their lookups as DecodeString. The problem is naming, not behaviour: one operation is known by several names.

I am going with DecodeString because the neighbouring adapters already use it, so this adapter's string lookup reads the same way as theirs. Keeping GetText and pointing the odd-named callers at it would also unify the calls, but it would leave WebBookingAPIsTableAdapter out of step with its siblings. Adding an alias that forwards to the old name would keep two names alive, which is what I am trying to remove. The rename is mechanical. Each call keeps its exact arguments, such as (599101069, 3), (599101800, 3), (599109282, 4) and (599104070, 8). The rest of each call stays as it is, including the delegate type, the ShowMessage button and icon choices, and the SetSize call that follows each dialog. I am not touching the numeric ids or the encoded text behind them.

Several other helpers on these adapters still have terse names, like SetSize, ShowMessage and GetString here and more cryptic ones elsewhere. I am leaving those for now so this change stays a single, reviewable rename. The declaration on WebBookingAPIsTableAdapter has to change along with every caller, and that reaches beyond this file into the other screens. I still need a project-wide search for both old names, so that no reference is left that would break the build.

Since nothing should behave differently, the key check is that the project compiles with no references to GetText or Ⴅ left on that adapter. A test should also confirm that DecodeString returns, for sample id and count pairs, exactly what the old method returned for the same pairs. That keeps callback messages, prompt text and dialog titles unchanged.